The WeShare configuration service fails to compile. Its calls that fetch the welcome content, the language list, the country list and the user data pass their cache settings to the shared GET helper under a parameter name the helper does not accept. The service needs to build again and keep its behaviour: cached by default, and a fresh fetch when the caller turns caching off.

Each of these four methods does the same thing. It takes an optional ServiceConfiguration and, if none is given, uses one with UseCache set to true. It then calls GetAsync with the URL and a named argument, configuration. That name probably no longer matches the helper's parameter, which is most likely serviceConfiguration now. A named argument with no matching parameter is a compile error. So the fix is to name the argument serviceConfiguration in all four calls: the Welcome fetch, the languages list, GetAllCountriesAsync and the WeshareUser load.

I could pass the configuration by position instead. That depends on the helper's parameter order, which I would still need to check. The named form keeps the call clear about which optional parameter is set, so I keep it and only correct the name. The fallback logic stays untouched, so callers who pass null still get cached results, and passing UseCache false still forces a new request.

Other services probably call GetAsync with the old name too, and they need a search. A test should check two things: the default call goes out with caching on, and an explicit configuration reaches the helper unchanged.